LookAtTargetController is harder to read than it needs to be. It has a double-negated null check on Target and spells out base.transform everywhere. I want it to read like normal Unity code, with the same behaviour, so the scripts are easier to maintain.

In LateUpdate, the controller returns early when Target is null. It writes that check as a negation of "Target != null", which takes a second read to follow. After that it either slerps base.transform.rotation toward a LookRotation at the target, scaled by Time.deltaTime * damping, or it snaps with base.transform.LookAt. The explicit base. qualifier adds nothing, because transform is the inherited MonoBehaviour property either way. So I'll write the check as Target == null and use transform directly. Both go through Unity's overloaded equality, so destroyed targets still count as null. The smoothing math and the comment about damping stay exactly as they are.

The same noise shows up in CloudScript and EnvironmentScript. Those have base.transform, Object.Destroy and Object.Instantiate, and EnvironmentScript has opaque locals named num. I'm tidying those in the same pass, with clearer names like cloudCount and index. No behaviour changes anywhere. A quick play-mode check should confirm that the camera still tracks its target in both smooth and snap modes and does nothing when Target is unset.